When a config file is generated from the DataSet rows, the open LDevice and IED elements are closed based on the current row index. If the first DataSet row sits later than expected, end elements are written before anything has been opened, which produces broken XML. Closing should depend only on whether an IED is actually open.

At present, when a row's IEDName differs from the current one, the loop writes two end elements, closing the LDevice and then the IED, and clears LDivceName. When only the LDName differs, it writes one end element. Both branches are guarded by rowCount > 2. The comment admits this assumes the first DataSet row is at index 2 or lower. If leading rows are skipped or the sheet layout shifts, that first row has a higher rowCount. IEDName is still its initial value, so the mismatch fires and WriteEndElement is called with nothing open. That either throws or unbalances the document.

I'm replacing the row-index heuristic with the actual state. Nothing should be closed until an IED has been opened, so both branches will check IEDName != "". This probably depends on IEDName starting out empty and being set when the first IED is opened, which I still need to confirm in the surrounding code. The branches should have no other side effects that depend on row position. A test should start the DataSet rows beyond index 2 and check that the output is well-formed. It should also cover switching IEDs and switching LDevices within one IED.